The harness boots under a mix of game identities. The config's game key says "SpaceHarrierII", while the product name and notification title say "Revenge of Shinobi". I want one neutral identity, "Arcade Classic", used everywhere at boot. The config tests should check that name so the branding stays consistent.

Today `World.Boot` sets `Application.productName` to "Revenge of Shinobi". The loaded config reports `GameConfigs.gameKey` as "SpaceHarrierII". The config test asserts both names, and it reads "Revenge of Shinobi" as the title of the second local notification. That title probably comes from the product name, but that still needs a look. The harness therefore presents itself as two different games. I'll rename the product name in `World` to "Arcade Classic" and the game key in the config data to "ArcadeClassic". The config source is not in this test file, so I still have to find and update it.

I could relax the assertions so they don't check names at all. I'd rather keep them exact, so that a config loading under the wrong key still fails. The test should pin the new key and the new notification title. The other expectations stay as they are: hiScoreAddress 61440, isDecimal, the dynamic start button, the notification delays and times, and the content not being the raw `_LOCAL_NOTIFICATION_2` key.